The fitting framework no longer builds against the current shared enumerations for DFS status codes, DFS data source, program wrapper types and satisfy curve kinds. DFS calibration, clearing, reading and restoring, and every gain write still use the old value names. The code should compile again and keep its behaviour: each outcome, source and curve role should map onto the right current value. A wrong mapping would quietly mislabel calibration results, report the wrong origin for DFS data, or send satisfy start gains to the instrument as ordinary gains.

DfsCalibrateAsync starts its result in the aborted state. It returns early with a generic error when the side is not monaural or there is no active product. It returns a disconnected code when the product is offline. It then runs the calibration. A missing status property counts as success. An unmatched status value and any exception count as the generic error. After an abort it checks the maximum stable gain of program 1 to see whether usable data is left. When it succeeds or maximum stable gain data is left, it writes RawDFSData and marks the source as coming from the instrument. The clear, read and set paths each stamp SourceDFS. Gain writes pass a SatisfyCurves value that names the curve's role, and that set has many values: StartingGains, Gains, StartAdjust, Result, ActualGains, Original and others.

The shared definitions these names come from appear to have been reworked, so none of the old members resolve. The status codes now read as DFS initialisation outcomes: aborted, failed, success, disconnected. The DFS program wrapper type is now called by its initialisation name. The DFS source names the instrument, no source, and Noah. The satisfy curve kinds seem to come down to two roles: a start curve and the ordinary end curve. Elsewhere, ReceiverType, FeatureDataType and SatisfyDirection values are renamed the same way, so I have to move every call site together.

The mapping is mostly one to one, but a few cases need care. UnknownError becomes DFSInitFailed in every place it appeared: the non-monaural guard, a null active product, an unmatched status, and both catch blocks. The trailing abort check keeps comparing against the aborted value, so the bool it returns means the same thing as before. A cleared DFS gets DFSSource.None. Data pushed from stored session data becomes Noah, which I take to be the current name for that origin. I should still confirm that nothing downstream, such as GainView, treated the old Session value in a different way from Noah.

For SatisfyCurves I collapse the many names by role. Any call that writes SatisfyStartGains, or the satisfy start point in the direction branch, passes Start. Every other write passes EndNone: program gains, actual gains, autorelated gains, REM targets, target and gain. This matters because the two roles probably map to different storage on the device. A start curve sent as EndNone would overwrite the fitted gains. I want to check that GainHandler.SetGains and DeviceGains.SetGains only branch on this distinction, because the old set may have carried meanings the new one no longer keeps.

I considered keeping the old names as aliases, or adding a small translation layer, so this code could stay unchanged. I rejected that. It would leave two vocabularies for the same values, and the shared enums are meant to be the single source of truth. Renaming at the call sites keeps each call's meaning visible right there.

Tests should pin down three things. First, the status DfsCalibrateAsync returns for each path: non-monaural side, null product, disconnected product, missing status property, unmatched status, and exception. Second, the SourceDFS value after calibration, clear, read-back and set. Third, that satisfy-enabled gain writes pass Start for the start gains and EndNone for the resulting gains, in that order, for every program.